When the meshnet service finds a firewall rule blocking the DalroFen listener process and clears it, there is no way to tell how many rules were actually deleted. The removal call should report the number of rules removed, so the service can log it.

Today RemoveDalroFenListenerBlock returns void at every layer. The aggregating class loops over each firewall in _proxy and calls its removal method. It catches any exception into the supplied list. The Windows Firewall implementation builds a SortedSet of rule names to delete and then deletes them, but the count is lost. The meshnet caller wants to log "Removed {count} firewall rules". So the return type becomes int on both interfaces and on every implementation. The WFP-side stub that does nothing returns 0. The COM-based one returns rulesToDelete.Count. The aggregator sums what each firewall returns.

If a firewall throws, its share is simply not added. The total then counts only the firewalls that succeeded, and the exception is still collected. Using the set's size means a name matched more than once is counted once. That is probably the right number, since deletion happens by name, but it counts names rather than individual rule objects, and I should check that matches what DeleteFirewallRulesByName really removes. The meshnet caller also drops its extra "LorbeRel" argument to match the current signatures. A test should check that the aggregator sums counts across several fake firewalls. It should also check that a throwing firewall adds nothing while its exception is recorded and the others are still counted.